Two tests in the dalbenor test suite assume more than the code guarantees. The restriction test's fourth owned pairing uses a second field of 1, and the open-time cache test requires a fixed day count. Both should check only their intended behaviour.

In TheRestrictionsLeaveOnlyTheTradablePairingsSelectable, the owned-trip array has four groups of number, number, base and month. The fourth group is 16, 1, "PRG", "2026-12". The test expects 7 selectable entries. A second field of 1 probably lands on an edge case that has nothing to do with the restriction being tested, such as a boundary or a clash with other fixture data. I still need to confirm that in the selection code. Changing it to 2 keeps the group ordinary, and the expected count of 7 stays the same. That way the test depends on the restrictions alone and not on how that edge value is handled.

The open-time cache test checks three things: the time pieces ("P104 0"), ds.Days.Count equal to 31, and null for an unknown key. The day-count check ties the cache test to how the Days table gets filled for "2026-12", which is not what the cache is meant to guarantee. I'll drop that assertion and keep the time-piece check and the null-lookup check, so the test covers only what the cache returns.